The legendary skills gate their multiplayer-only behaviour on battle mode, but they compare against two different battle-mode enums. Monk and Paladin skills use one and SinLord skills use another. We want one battle-mode type used consistently, so every skill agrees on which modes count as online.

In MonkSwiftHand, two checks use `LT.Game.CurrentBattleMode >= EBattleMode.Multiplayer`. The first, after the wind-up, computes Effect from SpentSkillPoints and sets CurrentAttackSpeed. The second, in the clear path, restores CurrentAttackSpeed from _tempSpeed. Other Monk and Paladin skills use the same comparison. The SinLord skills compare against Game.BattleMode.Multiplayer. Having two parallel types is the problem, so I am moving every gate to BattleModes.Online rather than keeping either old enum.

Both SwiftHand checks have to change together. If the apply check and the restore check disagreed, a mode could change the speed and never restore it, or restore a stale _tempSpeed. Because the checks use >=, I still need to confirm that Online holds the same place in the new enum's ordering that Multiplayer did. Otherwise the set of modes above the threshold would quietly change. I also need to update any remaining references to the old enums elsewhere.

A test should check two things. Below Online, attack speed stays untouched. At Online and above, the speed is set to Effect during the skill and restored to _tempSpeed on clear.